After a popup is closed, the front end believes a popup is still on screen exactly when none are left, and vice versa. Input and screen logic keyed on that flag misbehave. Separately, showing a null popup crashes during analytics tracking. The flag should reflect reality, and showing a null popup shouldn't throw on analytics.

In the close path, after MakeActive(false) and removing the popup's name from m_popups, POPUP_ONSCREEN is set to m_popups.Count == 0. That is inverted: closing the last popup marks one as onscreen, and closing one while others remain marks none as onscreen. The condition has to become Count != 0 so the flag is true only while entries remain in m_popups. I'm keeping the recount from the dictionary rather than simply writing false, because several popups can be stacked and closing one shouldn't clear the flag for the rest.

In ShowPopup, the analytics call concatenates popup.name before anything else runs, so a null popup throws right there. I'll guard just that tracking call with a null check. Whether the rest of ShowPopup handles null still needs a look, since the m_currentScreen branch and later code may also touch popup. Tests should pin the flag after closing one of two popups and after closing the last, plus ShowPopup(null) not failing at the analytics step.